When the fast data stream in the small summary chart has a time gap, the series is drawn wrongly. The NaN gap markers all land on one timestamp instead of being spread across the gap. The real sample that follows the gap is never plotted. On top of that, if building a series throws, a partial series still gets registered in the shared data set. Gaps should show as clean breaks, no samples should be lost, and failed series should be left out.

In CreateDataSeries, when the gap between `_PreviousFastDateTime` and the current timestamp `value2` is too large, the code splits the gap into fifths (`missingValue2`) and loops four times to append NaN points. Every iteration uses `_PreviousFastDateTime.AddSeconds(missingValue2)`, so all four NaNs share the first step's timestamp and nothing is spread across the gap. Also, the gap branch is an if/else-if, and the append of the real `parsedValue` lives only in the else-if. So whenever a gap is detected, the current sample is dropped. The same pattern appears in two places, and I'll fix both identically. I multiply the step by `(p + 1)` so the NaNs fall at 1/5 through 4/5 of the gap. After the loop I append `value2`/`parsedValue` under the same `!string.IsNullOrEmpty(value)` guard the else-if uses. That way empty values still aren't plotted.

Separately, `DataVizDataSet.Instance.DataSetCollection.TryAdd(variable, dataCollection)` sits after the catch, so a series that threw halfway is still published. I'll move it to the end of the try, so an exception only gets logged and nothing is added. Tests should check three things. A gap of five steps yields four NaNs at evenly spaced, strictly increasing times. The real point follows them at `value2`. An empty value after a gap adds only the NaNs. I should also check whether appending timestamps in order matters for the series type; it probably does, and the new order keeps them ascending.